On a first run, when the cursor cookie names no cursor yet, a form's Init fails to load the cursor and leaves CursorCookie.dat open. The next form then cannot open the cookie until the garbage collector happens to finalize the stream. The test classes hide this by forcing a collection before each form opens, and sometimes after it closes. A user moving quickly between activities can hit the same lock. Forms should release the cookie file themselves, even when loading the cursor fails, so any form can open straight after another one.

In NumbersTests, every test opens its form through a private Open(Of T) helper. The helper runs GC.Collect and GC.WaitForPendingFinalizers and then calls Ui.Open(Of T). Its comment gives the reason: on a first run, each form's Init fails to load the cursor and skips closing CursorCookie.dat, so a stream left behind by an earlier form has to be finalized before the next form can read the cookie. DrawingTests has the same helper plus a Close that collects again after closing the form. WorldTests collects in its constructor for the same reason.

That workaround treats the symptom. The real fault is in the forms' Init. The cookie is read inside a Try, the reader is closed only on the success path, and the Catch just resets the cursor to Cursors.Default. The usual failure is a new user's cookie that names no cursor. In that case the stream stays open, holding the file until a finalizer runs, and nothing makes the finalizer run at any particular time. Forcing collections in the tests only makes the timing line up. It does nothing for a real user who opens two activities one after another.

So the fix belongs in the forms. In MyCanvas.Init the Catch closes MyFile1, and in WorldAround the Catch closes CurStream. The file is then released whether or not the cursor loads. I prefer this to keeping the GC calls, which depend on finalizer timing and would have to be copied into every new test class. I also prefer it to opening the cookie with a sharing mode that tolerates a leaked handle, because that would still leak the handle. The other forms the number tests open, such as MyNumbers and frmCalculator, probably go through the same or similar Init code, but I still need to check each cookie reader to be sure none keeps its own copy of the unclosed pattern. I also need to confirm the stream variable is assigned before anything in the Try can throw. If the open itself were the failing step, the Catch would have nothing to close.

Once the forms close the file, NumbersTests no longer needs its Open helper. Every test calls Ui.Open(Of T) directly, and the cleanup in each Finally stays as it is. The same applies in DrawingTests, where Open becomes Ui.Open and Close(f) becomes f.Close(). WorldTests loses its constructor. Keeping any of these collections would hide a regression in the forms, so they should all go together.

While working in MyCanvas and WorldAround, I am also moving the duplicated DragRect calculation and the spray loop into shared methods on MyImageFilters. These are Spray(g, brush, pt, width) and DragRect(a, b), with the origin and current points passed in explicitly. This is unrelated to the cookie, but it touches the same forms, and the drawing tests already exercise both behaviours.

What the tests should pin down is simple. Forms open back to back in one process, starting from a cookie that names no cursor, with no forced collection between them, and every later form still loads. Running the whole suite without the GC calls shows this directly: if any form still leaks the cookie, whichever test opens the next form should fail when that form's Init cannot read the file. The drawing and calculator assertions stay as they are, since their behaviour should not change.